The property on PdfGraphics that holds the stream the graphics writes into is called ReduceTemplate. The name says nothing about what it is, which confuses anyone reading the form, glyph, SVG or annotation code. I want it renamed to something that says what it holds, with no change in behaviour.

In this SVG path, the code puts a new PdfBlockStream into Graphics.ReduceTemplate.InternalStream. It then calls WindowScope.ReplacePackage on that stream with the SVG width and height. Other places use the same pattern: the form template constructors, the Type 3 glyph setup that writes d0 or d1, and the annotation appearance code. Every one of them reads ReduceTemplate as "the stream the graphics is currently writing to". So I am renaming the property to CurrentStream. The other obvious name would be something like ContentStream, but that could be mixed up with the contentStreamContainer fields that callers assign to it.

The rename has to reach every call site, and other files change with it. Callers of the old ProcessQueue method on the graphics now call ResetContent. I probably still need to search for any other references, including reflection or serialization, although a property rename should not affect output. A test should check that the bytes an SVG render writes are the same before and after the rename.